The shared common library used by the HystemExtran7 project code has moved from the OBREREX.Common namespace to FOG.Common, and its cursor helper is now FOGCursor. This exporter still points at the old names, so it no longer builds. It needs to follow the rename so the runoff parameters export compiles and keeps working.

This exporter imports OBREREX.Common and OBREREX.Common.ArcGisSystem. It reads the "RunoffParameters" element from the structure and walks its rows with OBREREXCursor.MakeSearchCursor, passing a null filter and true. The common library now lives under FOG.Common and FOG.Common.ArcGisSystem, and the cursor class is FOGCursor. The old references no longer resolve. The cause is purely the rename. I'm changing the two using directives and the one cursor call, and keeping the arguments and the foreach over cursor.Rows as they are. OBREREX.Interfaces and the OBREREX.Project namespaces stay untouched because they weren't renamed.

I'm not adding an alias or a shim that keeps the old names, since the sibling files make the same direct rename. Other references in this file still need checking, for example any ObrerexQueryConstructor call, which is now FogQueryConstructor. The other files that use the common library need the same sweep. A build plus an existing export test on a model that has runoff parameters should confirm the rows are still read the same way.